Brainstorming sessions that belong to a folder are lost when the project is saved. The folder writes its glossaries and mapping definitions but not its sessions. After a save and reload, that brainstorming work is gone. Folders should persist their brainstorming sessions along with their other content.

Right now the folder's Save method, in the branch that writes content, loops over Glossaries and MappingDefinitions and calls Save on each. After that it writes the "elements" block. BrainstormingSessions is never written, so a session in a folder never reaches the XML. I follow the existing pattern: one more foreach over BrainstormingSessions, calling session.Save(xw), placed right after the mappings. That keeps sessions beside the other folder-level artefacts and ahead of elements. I also update the summary comment so it lists everything the method writes.

The loading side probably needs the same addition. The folder's read path has to recognise the session element and put it back into BrainstormingSessions, otherwise the write is wasted. BrainstormingSession.Save also needs a look, to confirm it exists and takes this writer. A test should round-trip a folder that holds a session, and also an empty one, and check the sessions come back and the element order still loads.